The About form's code has several small maintenance problems. An enum member is misspelled as "Imnage", the translators panel is picked by a bare index 1 with only a comment to explain it, the parent form is found through a needless cast, and the bold title font takes its size from an unrelated constant on FormAbout. Clean these up so the code reads correctly, with no visible change to the form.

Right now cellIndexEnum has a first member spelled Imnage, and imageIndex reads it. The translators grid goes into panelsList[1], with a "//Translators" comment as the only link to its meaning. Centering casts the result of Application.OpenForms["Form1"] to Form1 and then stores it in a plain Form variable, so the cast adds nothing. In the theme method, the size for llProductName and llCompanyName comes from FormAbout.reActivateDays. That name has nothing to do with fonts, so anyone who changes that constant for its own purpose would also resize these labels. I'll rename the member to Image. The enum is nested and private, so I only need to search this file for other uses of the old name. I'll index the panel with (int)AboutEnum.Translators. I'll drop the cast, since the Form typed result is enough for reading Location and Width. I'll set the size to a literal 15, because the labels need their own fixed size and not a value borrowed from elsewhere.

None of this should change behaviour, but two facts need checking in the code. First, AboutEnum.Translators must really equal 1, or the grid ends up on another panel. Second, I need to know what FormAbout.reActivateDays evaluates to, so that 15 keeps the labels the same size they are today. A quick manual check would confirm the grid still appears under Translators, the form still centers over Form1, and the title labels keep their size.